The combined export (new tables plus an update of the source table) doesn't update the SQL Server source. The SQL Server writer only treats DataWriterMethod.Update as an update, so a Replace action creates a new table instead. Replace should also rewrite the source rows by primary key, so the geocoded coordinates end up back in the original table.

Today SQLServerDataWriter.Write(table, tableName, action) sends every action except Update to the plain Write(table, tableName), which creates a new table and adds a suffix when the name is taken. The combined export now builds its finished set with Action Replace. The export side treats Replace like Update: the table takes the writer's target name, has a primary key on the ID column, and carries the coordinate columns. So the SQL Server writer has to treat it as a keyed update as well. I'm inverting the condition: None creates a table, and everything else goes down the update path. The alternative is to list Update and Replace explicitly. The inverted form seems right because any non-None method here means "write back by key", but I should check the enum for other members first.

The class summary and the Write doc comment both need updating to mention Replace. A test should pin down that a Replace-keyed table goes through the update path rather than creating a suffixed new table, and that None still creates a new one.